When a recording stops normally, segment writes that fail while the writer drains its queue are dropped with only a debug log, as if the writer were being torn down. Those failures should reach the failure callback. Also, disposing the writer while a write is still stuck should not dispose the queue underneath that write.

In `FlushLoop`, an IO, directory-not-found or access error skips the failure callback whenever `_queue.IsAddingCompleted` is true and the disk is not full. But `CompleteAdding` probably also runs during an ordinary drain, such as the `DrainAndStop` the camera recorder calls at stop. So any write that fails while the remaining segments are being flushed is treated as orphaned and lost. The real signal is that `Dispose` has begun, not that adding has ended. I will set a `volatile` `_disposing` flag at the top of `Dispose`, since the flush thread reads it, and check that flag instead. Disk-full errors still bypass the drop in either case.

`Dispose` currently joins for up to 10 seconds and then disposes `_queue` even if the thread is still inside a write. I will dispose the queue only when `Join` returns true. A hung writer then leaks the queue instead of racing it. The recorder also has to dispose the writer and null it after draining.

Tests should pin down three things. A failure after complete-adding but before `Dispose` invokes `_onWriteFailed`. A failure during `Dispose` is only logged. The queue stays undisposed when the join times out.